Several data-access methods create a placeholder `ReturnCode` object and then immediately overwrite it with the result of the real call. Any constructor work is wasted, and readers may assume the default value matters. Clean this up so each result is declared directly from the call that produces it, with no change in behaviour.

Both `ExecuteDataset` overloads that take a table name and a `DataSet` start by assigning `new ReturnCode()` to `rc`. They then reassign `rc` from the inner `ExecuteDataset(commandText, sqlParameters, dt)` before anything reads it. The paging helpers in the other file do the same with `result` and `RunProc`. That default instance is never observed, so I can drop it and initialise the variable from the call itself. Nothing reads the variable between the two assignments, so control flow and return values stay the same. The only effect lost is whatever the `ReturnCode` constructor does, which probably has no side effects, though I should check that.

I am deliberately not touching the surrounding logic. The table is still added to `ds` after the query runs, even on failure. The `SqlDT != null` checks remain even though they are redundant. Existing tests on return codes and table naming should still pass unchanged.